When the battle-end preview window hands off to the level scene, the battle controller is released by a bare number, 4. Nobody reading the code can tell which controller that is. The hand-off should name the battle controller it frees, so the release stays correct and clear to anyone changing controller ids.

In UIPreviewEnd.ShowWindow, the EnterAnimation callback tears down the battle before ChangeSceneBegin is raised. It calls ModelBattlefield.Instance.DestorySelf(), then ManagerController.Instance.ReleaseCTR(4), then cleans the AssetPrefabFactory. The literal 4 is the only clue to which controller goes, and the comment next to it just says "controller 4". I will pass (int)ControllerType.CTRT_BATTLEFIELD_PLAY instead. ReleaseCTR takes an int, so the cast keeps the call signature as it is. I'll first confirm that this enum member really has the value 4, so the same controller is released as before. The comment will then describe the battle controllers rather than a number.

The order stays as it is. The model, the controller and the prefabs are all released before the scene-change event, so nothing from the battle carries into the new scene. Other places that call ReleaseCTR with raw numbers probably deserve the same look.